The bag test checks the money, the bag contents and equipping the sword. It never checks that an item's tips show the item's type. If a stack of Rubies in the bag showed a blank or wrong type line in its tips, nothing would catch it. The bag test should confirm that tapping the Rubies shows "Ruby" as their type, and that the tips then close before the sword flow goes on.

BagShowsItemsAndMoneyAndEquipPutsTheSwordOn opens the bag from MainPanel/RightUp/Bag. It checks three RolePanel.Attribute2 texts and that Grid/2 holds item 18001. It then taps that slot, asserts the tips name "[40FF40]Iron Sword", and presses Equip. The only tip text it reads is the item name, so the type line (OneItemType) goes untested. I am adding similar text checks elsewhere, such as the auction's sub-type label, the collect skill's level words and the trial group's title. The bag is the natural place to pin down item types.

The plan is to tap the Rubies' slot before the sword and assert that TipsPanel/OneTipsObj/TipsInlinePanel/OneItemType reads "Ruby". I need to confirm the Rubies sit at Grid/10 in this save. Then I tap TipsPanel/Bg to dismiss the tips, so the next tap on Grid/2 opens fresh tips for the sword and the existing name and Equip checks stay valid. I'd rather extend this existing test than write a new one, because it already gets the bag open. The comment above the test should mention that the Rubies' tips name their type.